Several effect property setters (ColorBalanceR/G/B, Contrast, Density) pass the native curve result through a throwaway local that starts at zero and is then overwritten, and Contrast also re-casts an already-float value to float. This noise makes simple setters harder to read and review. The same pattern exists in sibling effect classes. The setters should read as direct one-line stores, and the values they store and return must not change.

Each of these setters declares `float temp = 0.0f`, assigns it the result of `dllWrapper.wrapper_mcafunc3`, `wrapper_mcafunc4` or `wrapper_mcafunc5`, and then hands `temp` to `SetValue`. The zero initialiser is dead, because it is overwritten at once. The extra `(float)` on Contrast does nothing, since `temp` is already a float. I want each setter to pass the wrapper call straight into `SetValue`. I also keep the comment that G and B use the same native curve (mcafunc3) as R, because it explains an otherwise surprising choice. I am not adding a helper to share the three colour-balance setters. The duplication is small, and a helper would hide which native function each property uses.

One point needs care. The getters unbox with `(int)(float)GetValue(...)`, so the boxed value stored in each dependency property must be a float. The local `temp` variable forced that conversion. So I still need to confirm that the wrapper functions actually return `float`. If they return `int` or `double`, passing them directly would box the wrong type, and the getter's unboxing cast would fail. The same cleanup fits the sibling effect classes. There I drop the redundant `(float)` casts on `Gray` and `temp`, drop the `(double)` on `value * 0.004`, which already promotes to double, and return `true` directly instead of through unused flags. A test should set each property and check that the stored value is a float equal to the wrapper output and that the getter's truncated int is unchanged.